The WhiteEffect fade's delegate type is misspelled as MidleDelegate. The name shows up wherever the midpoint callback is typed, and it is awkward to search for. Other misspelled names in the game are being cleaned up at the same time. Rename it to the correct spelling without changing any behaviour.

WhiteEffect declares two nested delegate types, MidleDelegate and EndDelegate. It stores one of each in midD and endD, and StartEffect takes both. The problem is only the misspelling. I rename the type to MiddleDelegate and update the field and the StartEffect parameter to match. EndDelegate and StartEffect keep their names, so call sites that pass method groups or lambdas still compile. Any code that names WhiteEffect.MidleDelegate explicitly will break, though. I'll search the project for that name and fix each use. I'm not adding an alias, because a compile error that points at every use is the cleanest way to find them.

The same pass fixes other misspellings elsewhere in the game: HIEGHT_SCREEN, RefeshBestScore, CheckMoveAElelemt, and some unclear local and field names. None of this changes behaviour. The existing fade logic, including ignoring a second StartEffect call while a fade runs, stays exactly as it is. A clean build is the real check here. A smoke test should confirm that the fade still calls its middle callback and then its end callback.